Across the codebase, many methods and property getters assign a result to a local variable only to return it on the next line. Examples are the Fetch and Send overloads and GetResponseContentAsync in the HTTP service, and similar spots in sync, backup config, data and utility classes. This adds noise and trips the analyzer's "return expression directly" suggestion. The code should return these values directly, with behaviour, signatures and awaited semantics left exactly as they are. The goal is cleaner code and a quieter build.

In this service the pattern repeats. The params overload of Fetch awaits the IEnumerable overload into a local called response and returns it. The two params Send overloads that take useHttpsFirst do the same. GetResponseContentAsync deserializes the content with JsonConvert into obj and returns obj. The subdomain helper near the end builds resultUrl with string.Join over the host parts, minus the last two, and returns it. None of these locals is reused, logged or inspected, so they add nothing.

I plan to return the expression directly and keep the await. I could drop async and hand back the inner Task, which would save a state machine. But that changes how exceptions surface and would go beyond a pure readability change, so I leave it. Argument order and the named logger: null argument stay the same, so overload resolution does not shift. In GetResponseContentAsync the read of the content still happens before deserialization. In the host helper, the Take(arrayDomainUrl.Length - 2) expression stays exactly as it is, so short hosts behave as they do now.

The same clean-up applies elsewhere: the AnyAsync check in SyncMaintenanceService, the config read in the backup project, the Counted display getters, the command query in the sync service, and the date and StripHTML helpers. Each of those keeps its existing comments. No callers need to change. Existing tests should pass untouched. If coverage is thin, a test should check that GetResponseContentAsync still deserializes a sample payload, and that the host helper returns the same prefix for a multi-part host as before.